When several data files are loaded, each file's row count in `filesize` is worked out separately at every place where reading a file can stop: end of stream, a line with no comma, and an exception. The three copies differ in form, and any other way the reading loop ends could leave a file's count unset or stale. Every file should get the same count however its reading stops, so later per-file logic can rely on it.

Inside the per-file loop over `j`, `i` is a running row counter across all files. At end of stream and in the exception handler, the code branches on `j > 0`: it uses `i - filesize.Take(j).Sum() - 1` for later files and `i - 1` for the first. The no-comma exit uses the general formula with no branch. These give the same value, because `Take(0).Sum()` is 0 and the general formula reduces to `i - 1`. So the branch adds nothing, and the logic is repeated three times, each copy placed just before a `break`.

I will remove the per-exit assignments and compute `filesize[j]` once, after the inner reading loop closes and before the next `j`. Each of those exits breaks out of that loop, so each still reaches the single assignment with the same `i` it had. If the loop can also end some other way, such as through its own condition, that path now gets a count as well, where before it probably kept whatever `filesize[j]` held. I will keep the worked example (100 rows give `i` = 101 and `filesize[0]` = 100; another 50 give 151 − 100 − 1 = 50) in a comment next to the one assignment. I will also fix the stray comment that says "strarr" where it means fields.

A test should load two or three files that each end differently: one at end of stream, one at a no-comma line, and one that throws partway through. It should check that every `filesize` entry equals that file's row count and that the entries add up to `i - 1`. It should also cover an empty first file, which should get a count of zero.